When a brep has no owner yet, `SetOwnerIfInconsintencyExists` on it throws a null reference exception instead of linking the new owner. A brep with no owner should simply take a new owner whose `Brep` points back to it. A correct existing link must still never be overwritten.

Right now `SetOwnerIfInconsintencyExists` reads `Owner.Brep` unconditionally before checking `newOwner.Brep`. If `Owner` is null, that dereference throws. A brep with no owner is exactly the inconsistent state the method is meant to repair, so a missing owner should count as inconsistent. I'm adding a null check on `Owner`, short-circuited ahead of the `ReferenceEquals(Owner.Brep, this)` test. The rest of the condition stays as it is: the new owner is accepted only if its `Brep` refers to this instance. I prefer this to a separate early return because keeping one condition preserves the rule that a valid link is never replaced. I'll update the comment to match.

`newOwner` itself being null would still throw on `newOwner.Brep`. That is unchanged, and callers probably always pass a geometry. Tests should cover four cases: a null `Owner` with a matching `newOwner` gets set; a null `Owner` with a non-matching `newOwner` stays null; a correct existing owner is kept; and a stale owner is replaced.